The raid turn tests borrow their polling helper from the battle test class, even though a shared wait helper already exists on TestGame. A generic "wait until this condition is true" step should not depend on another fixture's internals. Changes to the battle tests could then silently change how the raid tests wait. The raid tests should use the shared helper for every wait, and the scenario they cover should behave exactly as before.

Right now the raid test setup calls BattleTests.Wait to poll four conditions. It waits for the inventory listing callback, for the free-matching stage start to produce a new ZakoTask or fail, for the scheduled BossTask to become G.g_stageTask, and for the boss load state to reach WAITING_LOAD_HIERARCHIE or LOAD_ERROR. Each call wraps a lambda and feeds the boolean result to Assert.True. None of these waits is battle-specific, so routing them through BattleTests ties this fixture to another test class for a general utility.

I'm pointing all four calls at TestGame.Wait and leaving the lambdas and the asserts unchanged. Before swapping, I need to confirm that TestGame.Wait takes the same kind of predicate and returns a bool that means "condition met before timeout". I also need to check that it advances the game loop or scheduler the way BattleTests.Wait does. If it pumps frames differently or uses a shorter timeout, the stage-start and boss-load waits could start failing intermittently. Copying the helper into this class would be the other option, but it would duplicate logic that TestGame already owns.

BattleTests.SignIn stays as it is for now. Sign-in is a separate concern, and only the wait helper is in scope here. No other file needs to change because the shared helper already exists. The existing raid test itself is the check: it should still reach the boss stage and its load state with the same outcomes, and failed should still be false.